The drum settings screen is full of bare magic values. The help pop-up delay is a literal 1.5 seconds, repeated wherever the timer starts or restarts. The selected menu item is reset to a plain 0 in several places. Other screens repeat the same delay and also spell out visual-effect names as strings in more than one place.

These values should be named once and shared. Changing the help delay should then be a one-place edit that every screen picks up. Resetting the menu selection should also state plainly which item it returns to, so the code reads clearly and the copies cannot drift apart.

In this screen the help delay is written as TimeSpan.FromSeconds(1.5) in several places. One is the initializer of m_ShowHelpTime. Another is the help-area branch where m_HelpBox.IsOverHelpArea is set true. A third is the focus-change path that sets IsOverHelpArea to false before restarting the timer. The category menu screen repeats the same 1.5 in its own m_ShowHelpTime. Meanwhile m_iSelectedMenuItem is set to 0 at declaration, again when the drum-mod state falls back to MODIFY_DRUMS after saving, again after a new drum is added to the kit, and again on MenuCancel when the user drops an edited drum. The 0 only makes sense if you already know which entry sits first.

The fix is to give the delay one shared name, GameSettings.HELP_TIME, so every screen's timer uses it, and to point every reset at the existing MENU_DRUM_NAME constant instead of 0. I could add a local delay constant in each screen, but the same delay is already copied across screens, so one shared setting is the better home. GameSettings already carries shared values like Default.CurrentVisualEffect. For the same reason, the visual-effect names that the list menu and the particle switch must agree on get shared constants there too. If those strings drift apart, the switch stops matching.

Swapping 0 for MENU_DRUM_NAME keeps behaviour unchanged only if MENU_DRUM_NAME is 0. I need to confirm that where the constant is declared before relying on it. If it is not 0, the reset lands on a different item, and I have to decide whether that was intended. The declaration initializer also needs MENU_DRUM_NAME to be a const, or at least static, so the field initializer compiles. HELP_TIME must be a compile-time or static double of 1.5 to keep the timing the same. The VE_* values must be const strings, since they are used as case labels.

A test should check that every reset path returns the selection to the drum-name entry. Those paths are save, add drum, cancel edit and a fresh screen. It should also check that help pops up only after HELP_TIME has passed with the focus still, and that each Visual Effects list entry selects its matching particle set.